A production building's queue has a fixed size. The model already carries a total slot count and a price for unlocking the next slot, in coins or in premium currency. The production menu, however, gives the player no way to buy a slot. It shows "queued/size" and nothing more.

We want a buy-slot button in the production building menu. It should appear only while the building has fewer slots than its total. It should show the next slot's price, charge it (offering the coin purchase flow when coins are short), grow the queue by one, and refresh the menu.

Today the menu's refresh writes the queue label from `QueuedGoodIds.Count` and `QueueSize`, then refreshes the timer. Nothing in the menu reads `MaxQueueSize`, `SlotUnlockSoftCurrencyAmount` or `SlotUnlockPremiumCurrencyAmount` on `ProductionBuildingModel`. The data for buying slots exists, but no path lets the player spend it. The rush button is the closest precedent. It has a public click handler that calls an internal static helper taking the building and a refresh callback, so the purchase logic can be shared by any other menu that shows the same building.

I'll follow that shape with a static `BuySlot(building, refresh)` and a thin `OnBuySlotButtonClicked`. The other menu for this building type can then call the same helper, with no duplicated pricing or spending code. Putting the logic in the click handler alone would force a copy elsewhere, so a shared static is better.

The pricing rule is: if the slot has a coin price, charge coins and no premium; otherwise charge the premium price. For the spend I'll use `UIUtil.TrySpendResources` with `CONSUME_REMAINING`, passing the building type and def id for tracking and a success callback. The reason is that the spend either succeeds at once and returns true, or it goes through a purchase flow for missing resources and completes later through the callback. So the slot-adding action must run in both cases, once directly when the call returns true and otherwise from the callback. I'll capture the target size (`QueueSize + 1`) before spending and assign it in the action rather than incrementing there. A deferred or duplicate completion then can't overshoot. The action also has to tolerate the building or its model being gone by the time a purchase completes, so it null-checks them before assigning. It logs the new slot count and calls refresh if one was given.

Guard cases are a null building, or a queue already at `MaxQueueSize`. In both the helper returns false without spending. The return value means "slot added right now"; a deferred success still returns false. I need to check that `TrySpendResources` never both returns true and invokes the success callback, or the slot would be set twice. That would be harmless given the absolute assignment, but refresh would run twice. It is probably fine, but I'll look.

In the view I'll add two optional serialized fields: a container for the button and a label for the cost. Refresh will show the container only while `QueueSize < MaxQueueSize`. The label shows the coin price when it is above zero, else the premium price, and is empty when no slot is for sale. Both fields are null-checked like the existing rush fields, so prefabs without them keep working. The prefabs still need wiring, and the class summary should describe the new button.

Tests should pin down these behaviours:
- buying at max returns false and charges nothing;
- with enough coins the size rises by exactly one and the coin price is deducted;
- with a zero coin price the premium price is charged instead;
- with insufficient coins, completing the missing-resource flow adds exactly one slot;
- after refresh the container is hidden once the size reaches the maximum.